The plant growth tests never use the sun or the clouds. They reach into the plant's "WaterZone" and "SunZone" children and start and stop their input directly. So the real gesture, dragging the sun or a cloud from the sky over the plant, is never exercised, and a break in that path would go unnoticed. The tests should water and sun plants the way a player does. The wish tests are also too weak: they only check that some wish completed. They should check that it is the wish for the harvested seed.

Today `Hold(plant, zone, seconds)` finds the named zone under the plant and takes its `InteractiveEntityComponent`. It calls `StartInput`, runs the program for the given time, then calls `StopInput`. That proves the plant's state machine reacts to zone input. It skips everything before that: the touch handling on the sky objects, the drag itself, and whatever tells the plant that a cloud or the sun is over it. The lifecycle and restart tests pass whether or not a player could actually grow the plant, and that gap is what I want to close.

I'll make `Hold` take the sky object instead of a zone. It presses on the object's current position, moves the finger over the plant in steps, holds for the given time, and releases. The plant sits at (300, -200). The sun goes to (300, 0) and a cloud higher, to (300, 150), so the rain falls onto the plant. The cloud height is my pick and still needs checking against the scene. Two small properties give the objects: `Sun` comes from `GardenManager.Instance.Sun`, and `Cloud` picks from `GardenSky.Clouds`. The press, move and release helpers already exist as private methods in another test class. Rather than copy them, I'll move them into `SceneTest` as protected, so both classes share one way of driving the screen.

Clouds need care. Their sizes are drawn at random, and probably only a large cloud rains enough to fill the gauge within the held times. So the test class restarts the scene with `Random.seed = 1` in its constructor before `Start()`, which gives a large cloud. That seed is a fixed fact about the current random draws, and I'll note it in a comment. The `Cloud` property only takes clouds whose state is `IDLE`, because a cloud just let go is probably still moving and can't be grabbed. Among those it prefers `eCloudSize.LARGE` and otherwise takes the first. If no cloud is idle, `ready[0]` throws. That is a loud failure, which is better than a silent drag of nothing.

In the lifecycle test, the step that suns a plant that needs water checks that the plant stays in NEED_WATER_STATE. With a real drag, any reaction may come shortly after release, not during the hold. So I'll run 1.5 s after that hold before asserting, the same settle time the other steps use. Otherwise the check could pass only because it looks too early. Every other `Hold` call becomes `Hold(Cloud, …)` or `Hold(Sun, …)` with the same durations. That includes the restart test's partial watering: 1.5 s before saving and 1.7 s after restoring. Those amounts now depend on the real rain rate, so they are a real test of it. Both plant arguments disappear, because the drag always targets the fixed spot where the plant stands.

For wishes, `Assert.NotNull` on `LastCompletedWish` says nothing about which wish was completed. In the harvest test I'll assert that `LastCompletedWish.m_SeedData` equals the wished seed. In the payoff test I'll keep the `Wish` returned by `AddHarvestedSeed`, check its seed data, and assert with `Assert.Same` that it is the very object recorded as last completed.

The tests should pin down that dragging the real cloud advances SEED_STATE to BABY_STATE and NEED_WATER_STATE to NEED_SUN_DELAY_STATE. Dragging the sun should leave a plant that needs water unchanged, even after settling, and should advance NEED_SUN_STATE. A watering split across a save and restore should still complete the stage. The completed wish should be the harvested seed's own wish.